When a game starts, each player's played-cards area is not set up correctly. If it is missing, it is never created. If it already exists, it is thrown away and replaced. Each player's played-cards array should be created only when it does not exist yet, so game start works reliably.

At game start, Main deals six random cards into each player's hand. It then checks `playedCards` for `players[0]` and `players[1]`, but the condition is inverted. It allocates `new Card[5]` only when `playedCards != null`. A player whose array was never created keeps null, and anything that later indexes into it will probably throw. A player who already has an array gets it silently replaced. The fix is to flip both checks to `== null` so the array is created lazily and only once.

I could allocate unconditionally instead, but that would wipe any state already stored there. Whether an existing array should persist across a restart needs a look elsewhere. The AI-after-TK tweak in UIGame is a separate fix. A test should start a game with null `playedCards` and assert both players end up with a length-5 array. It should also assert that an existing array instance stays the same object.